In dome mode the panorama schedule reports ImageTop and ImageBottom, the height of the black band between Areamax and the far pole, in canvas pixels only. Callers that lay out a scaled grid of frames then draw the band at the wrong height, because the frame rectangles are scaled to the control width and the band is not. After frame data is fetched for a control width, these two values should come back in that same scale. Before any such fetch they should stay in canvas pixels. They should also drop back to canvas scale when a new schedule is created.

Today ImageTop and ImageBottom are public fields. CreateSchedule resets them to 0. In dome mode it then sets one of them, on the side that has no margin: ImageBottom from Areamax.Bottom + POLE when marginOnTop is true, otherwise ImageTop from POLE - Areamax.Top, both converted with ToPixel at the canvas scale. GetFrameData scales each frame's Pos into a rect with a local rate of ctrlWidth / Twidth. The band never gets that rate, so a grid drawn at control width shows frames scaled and bands unscaled.

I want to keep the canvas-pixel band heights as private state (bandTop, bandBottom) and remember the rate from the most recent GetFrameData in a field, frameRate. ImageTop and ImageBottom then become read-only properties that return the stored band times frameRate, rounded the same way the rect edges are. This keeps the public names, so callers that only read them need no change. A separate method with the width passed in would also work. But the callers already pair the band with GetFrameData's output, and reusing the same rate with the same rounding keeps the band flush with the frame edges. The cost is that the value depends on which call happened last, so the doc comment has to say so: grid pixels after GetFrameData, canvas pixels before it.

Edge cases: frameRate starts at 1, so a fresh schedule reports canvas pixels. CreateSchedule has to reset frameRate to 1 along with the bands, or a second schedule on the same object would inherit the old grid scale. If GetFrameData returns false early, the rate is left as it was, which seems right because nothing was scaled. Anything that assigned to ImageTop or ImageBottom will no longer compile. That is wanted, but I should search the project for such writes.

Tests should pin down a dome schedule before and after GetFrameData. Right after CreateSchedule, the band equals the canvas value. After GetFrameData with some ctrlWidth, the band equals the canvas value times ctrlWidth / Twidth, rounded. A later CreateSchedule brings it back to canvas scale. For the non-dome case, both values stay 0. The existing schedule tests already check Areamax, so the band assertions probably belong beside them.